In the crawler's file tree, some crawled pages are filed into the wrong folder. A page at /docs/guide.htm can end up under an existing a/docs folder deeper down. A page below /team can end up hanging under the page node "team" rather than under a folder. Each page should appear in its own folder path, so the tree matches the site's real layout.

When a page's path is split into parts, each intermediate part is looked up with GetNodeByName starting from nodeParent. That lookup is a depth-first search of the whole subtree, and it matches on display text alone. So if "docs" already exists under "a", a later /docs/guide.htm reuses a/docs. Likewise, a page node named "team" (from /team) satisfies the lookup for the "team" segment, and /team/ann.htm gets attached beneath a file node. I'll limit GetNodeByName to the direct children of nodeFrom. I'll also require the folder icon, ImageIndex 12. Dropping recursion alone would still leave the file-named-like-a-folder case broken, so both conditions are needed. When nothing matches, the existing path creates a fresh folder, which is what we want. The comments at the call site and on the method need updating to match.

The test crawls links to /a/docs/x.htm, /docs/guide.htm, /team and /team/ann.htm. It then checks, under the files node (SiteNode.Nodes[4]), that the top-level docs folder holds only guide.htm and that a/docs holds only x.htm. It also checks that a single "team" folder, picked out by icon 12, holds ann.htm, apart from the "team" page node.